Several login and password-reset paths fail in unfriendly ways. When no hashing object is configured, the cross-password comparison throws a null reference error. Requesting a reset for an unknown username crashes instead of reporting "user not found". A reset password also stays stored after it has been used or after the password is changed. All three should behave consistently and predictably.

In the login path, when `_crossPwd` is set, the code calls `_hashingObject.Hash(_crossPwd)` unconditionally. Elsewhere, `_hashingObject` is treated as optional, as in the `if (_hashingObject != null)` check before hashing the new password. So a setup without hashing gets a NullReferenceException. I'll use `?.` and fall back to the plain `_crossPwd`. That matches how passwords are stored when no hasher exists.

When a user logs in with `ResetPassword`, it gets copied into `Password`, but `ResetPassword` keeps its value. The same happens when the password is changed directly. I'll set `LoginData.ResetPassword` to null in both places before saving, so a reset value applies only once. `ResetPassword(username)` passes the result of `GetByUsername` on without a check. I'll throw `_iAuthExceptionManager.UserNotFoundException` instead, the same as the other managers.

The same fixes need to go into the other manager class, and the username lookups there get trimmed and lowercased. Tests should cover: cross-password login with a null hasher, `ResetPassword` being null after a reset login and after a password change, and an unknown username raising the not-found exception.